The firmware update has three problems. When a caller turns off high-speed mode or the clock boost, the choice is ignored: every update path still switches them on, and some hardware cannot take that. When the device stops making progress and reports the same percentage forever, the update hangs with no end. And reading an entry from an update archive can silently leave part of its data unread, so the device may get a truncated image. The update should honour both switches on every path, fail with a timeout when progress stalls, and always read each archive entry in full.

Right now the updater drops the caller's highSpeedMode and clockBoost in three places. The overload that does the CPLD and then the firmware calls UpdateFirmWareNG with true, true. The obsolete path calls UpdateFirmWare with true, true. The archive-based path calls Update with true, true, and a comment even admits it. The parameters are already in scope in each place, so the fix is to pass them on. I won't add a separate setting, because the signatures already promise this behaviour.

WaitForUpdateFinish polls UpdateProgress about once a second and stops only at 100 or more. A device stuck at 50 keeps it looping forever. A fixed overall deadline would be risky, because a large image can legitimately take a long time. What matters is that progress stops changing. So I'll keep a Stopwatch that restarts whenever the reported percent changes. When the value stays the same for longer than device.CommandExecuter.ComDevice.ReadTimeout, I throw TdCommandTimeoutException. Reusing the port's read timeout means there is no new constant to tune. It also matches the exception the command layer already uses for a device that doesn't answer. The start value of 0 counts as a real value, so a device that keeps reporting 0 times out as well. The check is strictly "greater than", so reaching the limit exactly does not fail. Non-numeric replies still throw from int.Parse, and that stays as it is. The Stopwatch needs System.Diagnostics, and I still need to check whether that namespace is already imported.

For the archive, the code calls a single Read on the deflate stream and ignores the count it returns. I'll copy the stream into a MemoryStream wrapped around the entryData buffer instead, so reading goes on until the entry ends. Because that MemoryStream has a fixed size, an entry that decompresses larger than entry.Length will throw instead of being cut short.

Tests should pin down the following. With both switches false, neither CpuCoreClock nor BaudRate is sent, on the firmware-only path and on the logic-and-firmware path, while the flash command still goes out. To drive the second path, the test device needs a settable IsCpldUpdateAvailable and a usable VersionInfo. Progress stuck at "50" should end with TdCommandTimeoutException rather than hanging. The test should probably also check that the key lock is restored afterwards, with "KeyLock:000000" as the last command sent.